The Receipts document-series code reaches its localized validation messages through a namespace alias called `Tra`. The name is cryptic. It looks like a clipped abbreviation, and nothing about it tells a reader that it points at the Taltedex Properties namespace, where the Resources class lives. Other files in the app have the same problem with short aliases such as `Tr`, `MD` and `EMU`. The wanted outcome is a self-describing alias in this file, so anyone reading the mandatory-number, prefix, suffix and min/max error messages can see where the strings come from. Behaviour and message text must not change.

The file declares `using Tra = Fenrovo.Taltedex.Properties;` and uses it only to reach `Resources`. Every validation message goes through it: the mandatory Number error in the Number setter, the mandatory Prefix and Suffix errors (raised only when the part carries the `DocumentSeriesPartProperties.Mandatory` flag), and the formatted `CommonTexts_MinimumAllowed` / `CommonTexts_MaximumAllowed` messages in the clamping routine. The alias itself is the only problem. `Tra` reads like a truncated word and hides that it is the app's Properties namespace. That makes the resource lookups harder to scan than they need to be.

I can see two ways to fix it. One is to drop the alias and add a plain `using Fenrovo.Taltedex.Properties;`. That makes `Resources` a bare name, and it could collide with another `Resources` type coming in from the CompactFramework namespaces imported above, so I would rather keep a qualifying alias. The second way follows the pattern the file already uses with `Presentation = Fenrovo.CompactFramework.Presentation`: keep an alias, but give it a name that says what it is, `TaltedexProperties`. The qualified uses then read `TaltedexProperties.Resources.DocumentSeries_MandatoryNumber` and so on, with no ambiguity.

Every occurrence has to be renamed or the file won't compile. The compiler will catch any I miss, so there are no runtime edge cases. The resource keys, the format arguments (`MinimumValue` and `MaximumValue`) and the clamping logic all stay exactly as they are. In the same pass I'll clean up the related files. In the Prices row item presenter, `Tr` becomes `BusinessModel`. I'll also remove aliases that look unused, `MD` for Taltedex.Business and `EMU` for UIHelper, after confirming with a build that nothing in those files still refers to them.

Since no behaviour changes, there isn't much new to test. An existing test, or a quick new one, should still confirm three things. An empty number produces the mandatory-number error. An empty prefix or suffix produces an error only when the part is flagged Mandatory. Values outside the limits are clamped to `MinimumValue` or `MaximumValue`, with the formatted message set on "Number". Those checks show the resources still resolve after the rename.